The test asserting that a run has no unexpected failures still excuses two failures about a queued Skill1 starting before a buffered Core, and the buffered Core yielding to the skill. Those failures should no longer be tolerated, so any regression in that queuing behaviour surfaces as a test failure.

The assertion calls run.OtherFailures with CoreArt plus a list of patterns for failures it treats as known. Two of those patterns, "the queued Skill1 starts before the buffered Core" and "the buffered Core yields to the skill", cover the ordering between a queued skill and a buffered Core. Skill-over-Core ordering is probably expected to work now. As long as those patterns stay on the list, a real break in that ordering would be filtered out and the assertion would still pass.

The fix is to drop just those two patterns and leave the rest as they are. The held-E, fizzle, Lightstorm and motion-effects patterns stay excused, because the comment above the assertion still describes expected reasons for them. I'm not changing CoreArt or the way OtherFailures matches patterns. After this, Assert.Empty should fail if either queuing check reports a failure. I still need to check that both checks actually pass in the run, or the test will start failing right away.